The drop-target flight time is wrong whenever the object has vertical velocity. GetTimeToTargetY treats yvel as positive downward, but callers pass Unity's convention, where positive is upward. A rising object then gets too short a time and a falling one too long. Predicted drop timing should match the actual trajectory.

GetTimeToTargetY finds how long an object takes to fall yDist to the target height. It solves yDist = yvel*t + g*t²/2 with gravity taken as a positive magnitude. That equation only holds if yvel is positive downward. In Unity, velocity.y is positive upward, so the sign of the linear term is flipped. An object moving upward needs extra time to rise, stop and come back down, but the current roots (-yvel ± root)/g shorten the time in exactly that case. I'm rewriting the equation as yDist = -yvel*t + g*t²/2. The roots become (yvel ± root)/g, and the root term stays sqrt(yvel² + 2*g*yDist) because squaring cancels the sign.

I'm keeping the conversion inside this method, and the summary comment will say yvel is positive upward. The other option is negating yvel at every call site. That is easy to miss, and callers probably already pass the raw rigidbody value, but I should check. The existing handling stays as it is: a start below the target counts as zero drop, and no positive root gives 0. A test should drop from a known height with upward, zero and downward yvel and compare against the closed-form times. With yvel of zero, the old and new results should match.